Clicking on a model only selects the right polygon when its meshes sit exactly where they are stored. When a mesh hangs off a bone that moves it, for example shifting the ground by 1500 in x, the click ray is still tested against the untransformed vertices. Selection then misses the visible surface or hits empty space. Picking should follow each mesh's bone, the same way drawing does.

For each mesh, SelectPolyFromModel reads the vertex and index buffers and tests every triangle against clickRay as it is. The vertices are in the mesh's local space, but the ray is not. The local meshTransform is only set to transform and never changes the ray. Any offset from the mesh's parent bone is therefore ignored. Drawing is also being changed so that bones[mesh.ParentBone.Index] comes first in the world matrix. After that, picking and rendering would disagree for any model whose bones are not identity.

I don't want to transform every vertex by the bone. I'll move the ray into mesh space once per mesh instead, using the inverse of the absolute bone transform for that mesh. The absolute bone transforms need to be in scope in this method, so I'll check that bones is filled from CopyAbsoluteBoneTransformsTo, as it is in drawing. The ray's position goes through Vector3.Transform. Its direction goes through Vector3.TransformNormal so the bone's translation doesn't bend it. Both triangle loops must then use meshRay instead of clickRay. One edge case: if a bone scales, the direction is no longer unit length, and the distance that comes back is in mesh units. It is probably still fine for picking the nearest triangle within one mesh, but that is worth keeping in mind. A test should move the ground's bone by 1500 in x and expect a downward ray at x 1500 to hit. It should also check that drawing puts the same 1500 into the effect's World translation.